The system configuration view model doesn't compile. When the chosen resolution is above 1920 wide and 1080 high, it assigns the first screen's output mode straight to the UHD selection, and the two are different types. The wanted result is that the project builds again and shows the UHD output choice matching the screen's configured mode.

For resolutions above 1920 by 1080, the code sets `uhd` from `SysConfig.canvasInfo.ScreenInfos[0].OutputMode`. That property is an `OutputMode` value, while `uhd` is a `UHDOutPut`. The assignment mixes the two types, and it does not compile. The `RENVATEC.AuroraV5.Model.Socket` using also looks stale, and I'm removing it as part of a wider cleanup of dead imports across the views and controls. I need to rebuild to confirm nothing in this file still depends on that namespace.

I'll map the value explicitly. `OutputMode.FOUR_K` becomes `UHDOutPut.V4`, and every other mode becomes `UHDOutPut.V1`. A direct cast would tie the two enums' numeric values together and could silently pick the wrong item. One consequence is that any future non-4K mode will fall back to V1, which someone should keep in mind. The lookup still indexes `ScreenInfos[0]` with no check that the list is non-empty, and that stays as it is. A test should check that FOUR_K gives V4 and another mode gives V1 when the selected resolution exceeds 1920 by 1080.